The anchor history dialog's test checks only that the action log shows up. It never checks that clicking a column header in the history list re-sorts the rows. A regression in column sorting could slip through unnoticed, for example a click that does nothing or a second click on a column that fails to reverse the order. I want the existing history test to also cover sorting. With two log entries for one anchor, clicking headers should reorder the rows as expected, and the newest-id entry should come first when sorting descending.

Today the test adds one anchor through DatabaseTests.Add and opens DialogAnchorHistory for it. Inside the dialog callback it reads the sub-item texts of the first row of listViewHistoryNode and then closes the form. With a single log row, ordering can't be observed at all. So I first need a second entry for the same anchor. I'll log an UPDATE_ANCHOR transaction through DBControllerAnchorsDefinition.Instance().Log_DbTransaction with a distinct text, "second " plus the unique suffix, so it is easy to recognise in column 2.

Triggering a sort from a test is awkward because there is no real mouse. Calling the private handler listViewHistoryNode_ColumnClick by reflection, with a ColumnClickEventArgs, exercises the dialog's own sorting logic rather than some sorter I would have to reconstruct. The sort order probably toggles on every click, whichever column is clicked. So I first click column 5, the image column whose values are all the same, which leaves the ascending state set. Then a click on column 0, the id column, sorts descending. After that the later "second" entry should be row 0 and the original entry row 1.

I'll keep reading the original row before any clicks, so the existing assertions on columns 4, 5 and 7 stay unchanged. The new assertions check that the first row's column 2 after sorting is the "second" text and that the second row's column 2 equals the original row's column 2. The test gets renamed to say it also covers sorting. If the toggle is really per column rather than global, the expectation needs a look.